The QR code builder dialog still reads the UI language through the old AppEnvironment instance accessor, while the rest of the app now keeps that value in the settings object. It also finds its default QR image through a backslash-joined path, which does not resolve on non-Windows hosts. The dialog should pick up the configured language and show the default QR code image on every platform.

In QRCodeBuilderDialog_Load the dialog calls Localizer.ApplyLanguage with AppEnvironment.GetInstance().GetLanguage(). The other dialogs are moving to AppEnvironment.GetSettings().GetLanguage(), so this one has to follow. Otherwise it reads language from a different source, or it stops compiling if GetInstance goes away. The same handler builds defaultQrCodePath as the literal "Appres\\EvriVo_QRCode.png". On Linux that is one file name that contains a backslash, so File.Exists fails and no default QR code appears. The tests in this effort already run under Unix paths and chmod a fake java, so this matters there.

I'll switch to GetSettings() and build the path with Path.Combine("Appres", "EvriVo_QRCode.png"). The path stays relative to the current directory, just as it is now. I'm not changing that, because moving to Application.StartupPath would change behavior when the working directory differs. The file uses System.IO.File fully qualified, so I need to check whether a using for System.IO exists for Path, or qualify it. A test should load the dialog with an Appres image present in the working directory and check that the image is shown.